When a new product is created with a picture picked from the media library, finishing the product task leaves the product list stale. The saved product does not show up, and the list may not allow editing. The new product should appear in the list as soon as the task finishes, and the list should be usable right away.

Finishing the product task saves the row through Store. A media editor started alongside the task can still hold the activation at that point. When that editor ends, it activates the list that started the product task, and this happens before the row is saved. The list then refreshes too early and misses the new product. I plan to override Store in the shared product task base: call base.Store first, then call Activate and CheckOutOfDate on Context.ParentTask. The second call covers the case where the list kept the activation, so calling Activate alone would probably not reload it. Doing this after the save is more dependable than trying to reorder the media editor's ending, because the list refreshes only once the row actually exists.

I'll extend the existing media-library picture test and rename it to cover the new behaviour. After editor.Finish(), it should assert that products.Data.DefaultView holds exactly one row and that products.IsEditOperationAllowed is true. The checks that the picture is stored and shown again on edit stay as they are.